Weapon turrets sometimes turn the wrong way or jitter instead of settling onto their target. The yaw step is not always clamped and signed correctly. It is also applied as a world-space incremental rotation. Turrets should turn toward the target by at most the remaining angle and stop cleanly facing it.

Right now the yaw code computes `rotationAngle` from `delayTime * m_rotationSpeed`. It clamps that against `rotationOffsetAngle` directly and takes the direction only from `Math.Sign(rotationOffsetAxis.y)`. Then it calls `Rotate` on `m_rotationRoot` in `Space.World`. If `rotationOffsetAngle` can be negative, the comparison against the raw value misbehaves. A negative offset always lets the clamp fire, so the step takes a negative value, and the sign from the cross-product axis then flips it again. The turret can end up moving away from the target. The incremental world-space rotate also accumulates error and ignores any parent rotation.

I compare and clamp against `Math.Abs(rotationOffsetAngle)`. The final sign comes from both the axis y sign and the offset's sign. I then set `localRotation` absolutely as `Quaternion.AngleAxis(rotationAngle, Vector3.up) * curDirLocalRotation`. That avoids drift, and it keeps the turn in the parent's frame as long as `curDirLocalRotation` really is the current local rotation; that still needs a check. One edge case: when the axis y is zero, `Math.Sign` gives zero and no turn happens. That would be the case with the target directly ahead or behind. A test should place targets on either side, with both signs of offset. It should assert that the turret approaches and stops exactly on the target without overshooting.